Unsigned 32-bit (DWord) sensor configuration values are not read back as plain numbers in the parsed session property bag. A count like 3000000000 should come out as a number, and a DWord with units should come out as a scaled double.

The output-type mapping sends Long, Int64 and QWord to Long, or to Double when the member has units. Char, Byte, Short and Word go to Integer, or to Double with units. DWord is in neither group, so it never gets the numeric handling its siblings get and probably falls through to whatever the later checks or default produce. Integer is the wrong home for it, because an unsigned 32-bit value can go past the signed 32-bit range. So I am putting DWord in the Long group beside the other wide integers. With units it still becomes Double, like every other integer type.

The other mapping has the same gap for UInt32 and needs the same fix there. A test should build a structure with a unitless DWord holding 3000000000 and a DWord in metres with a scale factor set to 12.5. It should then check that ParseAdcpRawSessionInfo renders both as bare JSON numbers, with the unit in the key name.